In RepairProgressEnterAreaAchievements, the nested enumerator exposes a CurrentObject property whose getter has no body. Reading it returns only null and never reaches the native getter. The property should return the enumerator's real current object from the runtime, the same way the sibling enumerator wrappers are being fixed.

Right now CurrentObject on this enumerator struct is declared as an auto-property. The getter carries only the CallerCount and CachedScanResults attributes and has no body. Any caller reading it gets the default null and never calls into native code. This happens even though the struct has the native method pointer NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0 for that getter, which I still need to confirm is declared and resolved in the static constructor. The fix is to give the getter a body and mark the property unsafe. The body calls il2cpp_runtime_invoke with that pointer, passes a pointer to the struct itself via Unsafe.AsPointer(ref this), and passes no arguments.

I keep the attributes as they are and follow the same pattern as the other enumerator wrappers changing alongside this one. After the invoke, any native exception is raised through Il2CppException.RaiseExceptionIfNecessary. A zero result maps to null; anything else is wrapped in a new Il2CppSystem.Object. The call is a direct invoke, not a virtual lookup through il2cpp_object_get_virtual_method. That fits a value type that is not an Il2Cpp object reference. A test should check two things: a live enumerator returns a non-null wrapper, and a zero native result still yields null without throwing.